This form has several short-lived locals that add nothing. In the attribute-update path and in the load path, Hydraulic.MhBlkRef0 and Hydraulic.MhBlkRef1 are copied into local BlockReference variables that are used exactly once. In three places, a warning string is built into a misspelled local called "wanning" only to be passed straight to errorProvider.SetError. I want these spots simplified so the code reads directly and the misspelling goes away. What the form shows, writes to block attributes, and reports as errors must stay exactly the same.

Right now the update routine runs when lblWarning.Text is empty. It computes startBottom, assigns Hydraulic.MhBlkRef0 to a local startMhBref, builds the tag and value arrays, and calls Utls.UpdAtt on that local. It does the same for the end manhole, with endMhBref holding Hydraulic.MhBlkRef1. The load routine, which sets isFormLoad to false, also copies both properties into locals before passing them to Utls.GetAtt. Every one of those locals is read once, right after it is assigned. The same load block already passes Hydraulic.MhBlkRef0 directly to Utls.FindMinCoteMaxSize. The update block already does the same with Hydraulic.MhBlkRef1, so the aliasing is not even applied consistently.

The second pattern appears three times. The slope check compares Math.Abs of numSlope.Value against fSetupSForm.SlopeArr[arrIdx]. When it fails, the code builds "所用的管道流速不满足:" plus the slope value plus "最小坡度" into a local named wanning, which is a misspelling of "warning". It then hands that local to errorProvider.SetError on numSlope and calls WarningPreSet(true, "管径小于设计坡度"). The local serves no purpose beyond a name, and the name is wrong.

My approach is to inline. In the update and load paths I pass Hydraulic.MhBlkRef0 and Hydraulic.MhBlkRef1 straight to Utls.UpdAtt and Utls.GetAtt. In the three slope checks I pass the concatenated message straight into SetError. I considered the opposite direction: keep locals for the block references and use them everywhere, including the FindMinCoteMaxSize calls. That would cache one property read per block. But Hydraulic's properties are probably simple getters, so caching buys little. Inlining matches the calls that already access the property directly and leaves fewer names to track. For the message, I could simply rename wanning to warning. Inlining is just as readable here because the expression is short. The better long-term move would be to pull the three duplicated slope checks into one helper, but that changes structure beyond this cleanup, so I leave it for later.

The main risk is timing. Inlining turns one property read into one read at the call site. In every case the local was read only once, so the number of accesses stays the same. What changes is the moment of the read: it moves from the declaration line to the call line. In the update path, the code between those lines only builds string arrays from text boxes. In the load path, only a comment sits between them. Hydraulic.MhBlkRef0 and MhBlkRef1 should therefore return the same reference either way. If those getters turn out to have side effects or do lookups on each access, that is worth a quick look, but it would not change the order or count of calls. The message text, including the concatenation of SlopeArr[arrIdx].ToString(), keeps the same characters and order. The error text users see is therefore identical.

Nothing outside these methods needs to change. The locals are private to their blocks and nothing else references them. Removing them could leave the using directive for BlockReference's namespace unused, because code that only goes through Utls and Hydraulic does not need it; only other code in the file that names the type would rely on it. I should still confirm the file compiles cleanly afterward.

For testing, I would check that the update action writes the same attribute values to both manhole blocks as before, including startBottom and the endBottom fallback when FindMinCoteMaxSize returns null or a value above tbxEndCoteT. Loading the form should fill the same fields from GetAtt. Setting a slope below SlopeArr[arrIdx] should show the same error text on numSlope in all three code paths.